The report form misbehaves in several ways. Opening it with an empty grid throws. The record matching the current id is not selected when it is the first row. Uploaded images carry junk bytes at the end. Afternoon times are saved as morning times. Computed values land on the wrong rows once the grid is sorted or grouped. Checking upload status for a report with no server record crashes. The printed report shows the raw date text instead of a yyyy-MM-dd date. All of these should work correctly, because they corrupt stored data or stop users from working.

These look like separate small defects in one form, so I plan to fix each one where it sits rather than restructure anything. Two of them come from how conditions are evaluated. Where the form checks `GridView1.RowCount > 0` and then reads cell "not1" of row 0, it joins the two with the non-short-circuit `&`. That means `GetRowCellValue(0, "not1").ToString()` still runs on an empty grid and fails on a null value. I will switch that first join to `&&` in both places. In the filter condition the trailing `& GridColumn13.Visible` is only a boolean, so it can stay as it is. The other condition is after `bs.Find("id", ...)`. Find returns a negative value when nothing matches and 0 for the first row, so `rowIndex > 0` silently skips the first row. The test should be `>= 0`.

The image upload has two problems. `ms.GetBuffer()` returns the MemoryStream's whole internal buffer, including unused capacity, so the stored JPEG has trailing padding. `ToArray()` returns only the bytes that were written. The SqlConnection `cn` is also created inside the try, so the catch block cannot reach it. I will declare it before the try and dispose it in the catch next to the existing `connect.con.Close()`. The `@date_` parameter uses `hh`, a 12-hour clock with no AM/PM marker, so 3 PM is stored as 03:00. `HH` fixes that. I am leaving the rest of the format string alone, since changing it could affect how the server parses existing data.

The expression loop writes results with `ttgrid.Rows[I]["val_"]`, but `I` is a grid row handle. The form sets group indexes and sort fields, so the visual order can differ from the DataTable order, and values end up on unrelated records. `GridView1.GetDataRow(I)` maps the handle to its real data row. This loop reads its inputs through `GridView1.GetRowCellValue(I, ...)`, so reading and writing will then use the same index. One point still needs a look. If the loop can reach group-row handles, `GetDataRow` returns null there, and the write would throw into the existing catch.

The upload-status check fills `withBlock` and indexes `Rows[0]["send"]` right away. If the server has no row for the report, that index is out of range. I will return early when the table is empty. This runs after `connect.con.Close()`, so no connection is left open. I am assuming that having no record means there is nothing to warn about, and I will confirm the caller's flow is fine with an early exit.

The printed date uses `string.Format(TextEdit13.Text, "yyyy-MM-dd")`. That treats the editor text as the format string and does no date formatting at all. It also throws if the text contains braces. I will convert `TextEdit13.EditValue` to a DateTime, format it as yyyy-MM-dd, and match the conversion already used for `@date_`. A null EditValue converts to DateTime.MinValue instead of throwing, and a DBNull would still throw. That is worth remembering, though it matches how the save path already behaves.

Tests should cover these cases:
- Loading and filtering with zero rows raises no exception.
- A matching id on the first row selects position 0.
- The saved byte array length equals the stream length.
- A 15:30 timestamp is stored as 15:30.
- After sorting, each computed value lands on the row whose expression produced it.
- An empty status query returns without an exception.
- The report cell shows a plain yyyy-MM-dd date.